The view models refer to model types with partial names starting at `Model.`, such as `Model.ShipsureMaintainer...` or `Model.SharedAPI.Module`. How these resolve depends on which namespaces sit closer to each view model. That makes the build fragile. Every such reference should point clearly at the `EvraTo.Framework.Common.Model` types, so it keeps compiling however the surrounding namespaces change.

In the currency-and-services view model, the `result` list and the parameter of `ConvertServicesDataToViewModel` both use `Model.ShipsureMaintainer.CompanyMaintainer.SearchCompanyServicesByCompanyIdResponse`. C# resolves a partial name like this by working outward from `EvraTo.Framework.Common.Module.ViewModel.CompanyMaintainer...`. So if any namespace nearer than `EvraTo.Framework.Common` holds its own `Model` segment, the name binds there or fails to compile. That is probably the cause. I will write the full `EvraTo.Framework.Common.Model...` path instead. I could use `global::` or a using alias, but the full path matches the explicit style used elsewhere, needs no new using directives, and reads the same everywhere.

The same partial pattern appears across many view models: the module lists typed `Model.SharedAPI.Module`, `VettingApproverSummary`, `BillingAddress`, the paged search requests, the VChat `InternetResponse`, and the voyage `ChildCategories`. All of them need the same fix, and I should search the project for any that remain. Behaviour does not change, including the untokened `GetServicesByCompanyIdV2` call. The check that matters is a clean build with no ambiguous or unresolved `Model` references.